The shared business library has renamed its page base classes and helpers. The requirement form base, the task page class, the workflow state library and the two SQL quoting helpers all have new names. The requirement edit back-end page still uses the old names, so it no longer builds against the current library. The same rename is being applied across the sibling reqr, chkr and proj_state pages.

This page needs to compile against the renamed API and behave exactly as before. Submitting, modifying, converting to a bug, changing state, deleting and unlocking requirements must produce the same SQL and the same workflow transitions.

Right now the page inherits from seldenix.business.reqr and creates its task helper from seldenix.business.task. Every workflow step goes through a wkslib member, mainly WKSGetState, WKSChangeState, WKSAssignWork and WKSChangeReportState. It builds its SQL by hand, quoting values with SWSQLEnc (the N-prefixed, Unicode-aware quoting) and SSQLEnc (plain quoting). None of these names exist in the library under these names any more. The base is now RequirementForm, the task helper is TaskPage, and the quoting helpers are SqlEncodeUnicode and SqlEncode. The workflow calls go through WorkspaceLibrary in this class. I need to check that WorkspaceLibrary is the name the RequirementForm base exposes to this class, because the sibling chkr and proj_state pages reach the same calls under other names.

I'm keeping this a rename only, with no refactoring. The raw SQL string building in the CONVERT branch and in copyAllFiles is not pretty, and moving it to parameters is tempting. But that changes behaviour and belongs in separate work. The one rule I must hold to is the split between the two quoting helpers. Every SWSQLEnc becomes SqlEncodeUnicode and every SSQLEnc becomes SqlEncode, never mixed. Text columns such as reqroutline, reqrenv, projphase and the rpttp filter keep Unicode quoting. The guid comparisons, padmin and the sodickudf form fields keep plain quoting. Mixing them up could quietly change how stored text or lookups behave.

The less mechanical part is the column-index constants. The page passes ENC_String and ENC_INPUTFILE to editlib.WEGetControlValue. The renamed base probably no longer supplies them, or at least I can't count on it. The chkr and proj_state pages pass the literal 12 instead. I'd rather not add magic numbers here. I'll declare private constants in the class, tied to EditPage.giWEValue for the control's value and EditPage.giWETag for the tag that holds the attached-file guid. I'll add a short comment saying what each index means, and a CTL_VALUE alias for the value column in case later code in the file wants that name.

Before settling this, I have to confirm that giWEValue is the index ENC_String stood for. The state comparison and the inserted fields read through editlib depend on it. I also have to confirm that giWETag is what the CHANGESTATE branch meant to read from the "state" control. If either value differs, the page would compile and then write wrong data.

Other call sites matter too. tasklib's methods are called inside the R_N_Y branch when a new task is added, and they must still resolve on TaskPage. Unqualified helpers like GetGGUID, getRes, getCollInfo, SDateTimeEnc, SqlNumber, DordatraEncode and getProjValue must still be reachable from RequirementForm. The lookup functions (getCustcd, getReqrcd, getBugrcd, getChkrcd, the proj_udf query, getChangeData) only need their quoting helpers renamed.

For verification, I'd like a check that the SQL from the SUBMIT, MODIFY, CONVERT and EDITP paths is byte-for-byte the same as before for the same form input, including a value containing a quote and a non-ASCII outline. I also want a check that a stale state still produces the "state changed" message instead of applying the transition. Finally, the CHANGESTATE path should pass the state control's tag value to WKSChangeState.